Whenever a print is a clone, the label editor builds a new printer driver object, even when one already exists for that printer type. For the dc models, T3200, T3210 and T6000AC, an existing driver should be reused for clones too, so clone printing stops rebuilding driver state each time.

Right now each branch that picks a driver checks whether the cached field (ptdc, t3200, t3210, t6000ac) is null, or whether isClone is set, before creating a new instance. Because of the isClone part, a clone print always throws away the cached driver and builds a fresh one, such as a new T3200Print("", _Type). The cache then does nothing for clones. Any state the driver keeps across calls is also reset or replaced, so the clone path probably behaves differently from a normal print. I am taking isClone out of those four conditions so creation happens only when the field is null.

The same cached-instance approach is kept rather than adding a separate clone-only instance. Other uses of isClone in the file still need a look, as do any other driver branches with the same pattern. One edge case: if _Type changes between calls while the field already holds a driver built for an older type, the reused driver may hold that stale type, so that needs checking. A test should confirm that two clone prints of the same type reuse one driver instance, and that a first call with a null field still creates one.